Copying a table's column collection has a side effect it shouldn't. The copy still points at the same parent table, so adding, inserting, removing, clearing or replacing columns on the copy rewrites the cell arrays of the real table's rows. Editing a copy should never change the data in the original. Separately, replacing a column with one whose name matches another existing column is silently accepted, which breaks the name lookups. That should be rejected with a clear error, while replacing a column with a same-named one should still work.

Right now the clone method builds a new EtlDataColumnCollection with the same _parentTable and comparison and adds cloned columns to it. Every mutation path (clear, insert, remove, set) walks _parentTable.Rows and rewrites row._cells whenever it is non-null: clearing empties them, inserting grows them by one, removing shrinks them, and setting nulls the cell at the index. Because the clone shares _parentTable, any of those operations on the copy reshapes the real rows. The rows' cell layout then no longer matches the original collection, and that is a data corruption.

I could give the clone a null or different parent table. But other code probably relies on the parent reference, and the existing comment says the copy keeps the same parent table on purpose. So I'll keep the parent and add a private _rowsDetached flag, set only on collections produced by the clone. Each row-touching branch gets the extra condition !_rowsDetached. The dictionaries and base collection still update normally, so the copy behaves like a full column collection but leaves row storage alone. Building the clone with Add happens after the flag is set, which is intended: the cloned columns shouldn't push new slots into the original rows either.

For SetItem, the comment currently admits the new name isn't checked. I'll check it before touching any dictionaries. If Contains(item.ColumnName) finds a column that is not the one being replaced (compared by reference), I throw ArgumentException with "Column … already exists in this table". The reference check matters: replacing a column with a same-named column, or with a name that only differs under the collection's case rule, should still be allowed. Doing the check first means a failed replace leaves the ordinals and columns dictionaries intact.

Tests should clone a collection on a table that has rows with materialized cells. Then add, insert, remove, clear and replace on the clone, and assert that the original rows' _cells lengths and values are unchanged. Also assert that the original collection still behaves as before and resizes rows. For the replace check, one test should show a duplicate name throws and leaves the collection unchanged, and another should show that replacing with the same name succeeds.